Exporting the selected shapes as images breaks when the presentation has never been saved. The export folder is built from the presentation's path, which is empty in that case. Exports should land in a "<name> 的元素" folder under the user's Documents folder instead.

Two related faults need fixing. A numbered export file name can already be taken by another file in the folder, and it should move on to the next free number rather than clash. Loops that delete the shapes they are walking should process every selected shape.

Right now the export handlers build the target folder as the presentation's Path, a separator, the name, and " 的元素". For an unsaved presentation Path is "", so the folder string starts with a bare separator and does not point next to any presentation file. I'll fall back to Environment.SpecialFolder.MyDocuments when Path is empty. The check stays inline at each spot that builds the folder, matching the code around it. The file number is the count of files in the folder plus one. Stray or out-of-order files can make that name already exist, so after computing it I keep incrementing while File.Exists reports the name as taken. I leave the counting scheme itself alone.

Several loops enumerate the live ShapeRange while deleting each shape. That can skip shapes. SplitButton7_Click already snapshots into a list, so I'll do the same with Cast and ToList. That needs System.Linq in the file that lacks it.

For tests, button61 should get a fact that clears Path and sets a unique Name. It then selects a rectangle, clicks the button, and asserts that Explorer is started on the Documents-based folder. It also asserts that exactly one file was written, then cleans up the folder in a finally block. I also want to pin down the messages the buttons show when nothing suitable is selected. With the slide selected, button62 should show "请选中一个矢量形状" and button63 "请先选中一张图片", each as the single message. The same pattern applies to button115 and button156 in other fixtures.